A voice request can hang with no answer. If the engine dies once while a clip is in flight, that clip is retried. If the engine is then stopped on purpose, for example by a model change that restarts it, the retried clip is dropped silently. No error event is sent, so whoever asked for the clip waits forever. Every voice request should end either in a result or in an error for its id, however the engine went down. The field and variable names that no longer describe their contents should also be tidied while this code is open.

When the voice engine process ends, the handler goes through the jobs that were in flight. For a job whose id is not yet in `_retried`, it adds the id and puts the job back at the front of `_queue` for one more attempt. For an id that is already there, it sends a voice error ("engine stopped") only when `!deliberate`. So a job that has used its one retry and then meets a stop we caused ourselves simply disappears. A deliberate stop is probably a `Restart()` from `SetModels` or a shutdown. The requester never gets a terminal event for that id. I think the `deliberate` guard was meant to avoid blaming a crash, but dropping the job is worse than reporting it.

The fix is to send the error in every case once the retry is used up. I do not want to grant another retry on deliberate stops. The comment there says the one retry exists so a job that kills the engine cannot loop, and a restart loop driven by repeated model changes would be just as endless. After this, `deliberate` may have no other use in that handler. I still need to check that, and remove it or leave it depending on what else reads it.

While I'm here I'll rename the `_models` tuple element `Pocket` to `T3`, because `SetModels` takes `t3` and the value is passed as `--model`. That touches the equality check and the argument string. In `TextEngine.FailQueued` I'll rename `ids` to `jobs`, since the list holds whole job objects, not ids. A test should queue a voice job, kill the engine so the job is retried, then trigger a deliberate restart. It should expect exactly one error event for that id with error "engine stopped".